The network client is always built with "Unknown" as its operating system, because the constructor reads the real value only after the client already exists. Whatever the client does with that value therefore never reflects the device. The client should receive the same cleaned-up operating system string the game already computes from the system info, with the part after the slash trimmed off.

Right now the GameNetwork constructor passes this.operatingSystem into new MyTcpClient first, and only at the end reads UnityEngine.SystemInfo.operatingSystem and trims it at the first '/'. The existing comment already says the client ends up with "Unknown". C# strings are immutable, so reassigning the field afterwards never reaches whatever MyTcpClient kept. I could instead hand the client a setter or update it later, but the cleaner fix is to move the read-and-trim block to the top of the constructor, before the client is created. Nothing between the two spots depends on the order, since the handlers and packet buffers do not touch operatingSystem.

I keep the trimming exactly as it is. Substring(0, index - 1) drops the slash and the character before it, assuming that character is a space. A slash at index 0 is left alone because the check needs index > 0. If the slash is at index 1, the result is an empty string. That is an odd case, but I am not changing it here. A test should build GameNetwork and check that the value MyTcpClient receives equals the trimmed system string and is not "Unknown".